Merging another document into the current one can fail when both contain the same hazard and the same risk-reduction measure or protective measure that are linked to each other. Once the imported items resolve to existing ones, the import tries to add a hazard–measure link the current document already has. The merge should finish and keep exactly one link per pair.

In the merge controller, the loops over ImpDoc.WorkingDataSet.HZ_RRS and HZ_CPM map each imported link through HzReference and RrsReference (or CpmReference). They then create a new row in CurDoc unconditionally. When the user does not import everything as new, those references can point at hazards and measures already in the current document. If the current document already links those two, the new row duplicates a pair that the typed tables can look up with FindByHZ_IdRefRRS_IdRef and FindByHZ_IdRefCPM_IdRef. That pair is probably the primary key, so adding it fails or leaves a duplicate. The simplest fix is to do that lookup on the mapped ids before creating the row and skip the pair if it exists. I don't want to catch a constraint exception after the fact, or filter later. The pair is already mapped at that point, and an existing link means nothing new to add.

A test should merge a document whose hazard and measure equal ones in the target, linked to each other, and that also carries a new measure, with ckbAllRrmAsNew unchecked. It should check that HZ_RRS ends with the expected count (two) and the usual merge summary. I'll guard HZ_CPM the same way. The other HZ link tables in this controller still need a look for the same pattern.